In Dog's chase logic, the horizontal and vertical distances to the aggro target use the cryptic names dmx and dmy. Other enemy AIs use unclear names for the same values too. Rename them descriptively and consistently across enemies so the AI code is easier to read and compare, with no change in behaviour.

In Dog, when stateTime drops below zero or the dog reaches its target, the code takes AggroPos() and computes two values: the absolute x distance and the absolute y distance between the dog and that point. They are called dmx and dmy. The vertical one gates two branches. If there is no wall collision and the player is more than 1.5 units higher or lower, the dog may attack at random. If it is within 1.5 units vertically and more than 0.8 units away horizontally, it runs toward target.x. The names say little, and FatNinja uses the same dmx/dmy pair, so I'm settling on xDist and yDist for both.

This is a pure rename. The abs math, the 1.5f and 0.8f thresholds, and the Random.Range chances all stay as they are. I'll keep target as the local name here, since it is already clear. I'll also make the same kind of rename in the other AIs: aggroPos, strength, abovePos and renderPos in the Vibrate methods, and dir and shootDir for shot directions. Compiling and spot-checking chase behaviour should be enough, because nothing observable changes.